Under mono, pressing Up or Down on the plot's vertical scroll bar does not scroll across the tracks exactly once: the bar handles the key its own way before the form's handler runs, so the key's effect is not the one the form intends. Each Up or Down should move across the tracks once, and the scroll bar should keep the focus.

Today VScrollBar1_PreviewKeyDown marks only Left and Right as input keys, so under mono Up and Down probably just move the focus away. Even once they are marked as input keys, mono's scroll bar has a KeyDown handler of its own that scrolls the bar and runs before VScrollBar1_KeyDown. The form handler then adds its own movement on top, which gives a double or unintended step. My fix is to widen the PreviewKeyDown check to all four arrows. I also detach mono's handler by building a KeyEventHandler delegate over the bar's non-public OnKeyDownSB method and calling RemoveHandler in the form's setup. I pass false for throwOnBindFailure, so on a runtime without that method the delegate is Nothing and RemoveHandler should do nothing rather than fail, though I still need to confirm that.

The test sends Right, Right, Left, PageDown, Down, Down, Up to the selected bar the way mono's message loop would. It checks the horizontal value as before, and it checks that VScrollBar1.Value rose by exactly one SmallChange. It also asserts that VScrollBar1 is still the ActiveControl.